A card's description text sometimes stays invisible or faded after the card fades in or is reset to its normal look, while the name, attack and frames appear as expected. The description should be fully visible and opaque whenever the card is shown or restored.

In the fade-in routine, CardUI calls Func.Instance.cocos2d.FadeIn on Txt_CardDescript along with the other texts. In the reset routine it sets Txt_CardDescript.color back to full alpha. Both only touch the component's color. My guess is that elsewhere the description's material "_Color" gets lowered, probably by a fade-out or dissolve effect that works on the material. That setting stays on the material, so restoring the component color cannot bring the text back.

My fix is to set the material's "_Color" to opaque white in both routines, just before the existing description color or fade handling runs. White with alpha 1 should be neutral for the material tint, which leaves the component color and FadeIn in charge of the visible result. One risk: reading .material on a UI Graphic probably creates a per-instance copy. That is fine here, but it is worth checking that the code that changes "_Color" uses the same instance and not a shared material, and that the shader really exposes "_Color". A test should fade a card out, then fade it in or reset it, and confirm the description ends fully visible.